The skin images for the main window (the exit, infection and help top controls and the Cancel Scan button's background) are loaded from a path built with Windows-style backslashes after Application.StartupPath. When the app runs on a platform where the backslash is not a directory separator, the Bitmap constructor cannot find the files and the form fails to load. The Skin folder images should load regardless of the host's path separator, consistently across every form that uses them.

In the main form's setup code, exit1, exit2, exit3 and cmdScanner each get a New System.Drawing.Bitmap built from Application.StartupPath plus a literal like "\Skin\Delete.png". On a Unix-like host the backslash is an ordinary filename character, so that string names a single odd file rather than Delete.png inside a Skin directory. The Bitmap constructor throws when the file is missing, and since nothing here guards it, the whole form setup aborts.

The fix I'm choosing is to write the literals with forward slashes: "/Skin/Delete.png", "/Skin/virus.png", "/Skin/Help.png", "/Skin/icon1.png". Windows accepts forward slashes as separators, so existing installs keep working, and Unix hosts resolve the folder correctly. Path.Combine would be tidier, but the same concatenation style recurs across frmLocate, frmDetails, frmAlertWindow and another form's Load. Swapping the separator in place keeps every call site uniform and keeps the edit trivially reviewable. One edge case is whether StartupPath ever ends in a separator. If it does, the result has a doubled slash, which both platforms tolerate. The filename case also matters on case-sensitive file systems, so "ok.png" versus "Delete.png" must match the files on disk exactly. That probably still needs a look.

The same literals have to change in the other forms that load skin images, or those forms will still fail. A test should construct each form on a non-Windows runtime with the Skin folder beside the executable and assert that it loads without exception and that the images are non-null.